In the ASP.NET template parser, a '>' inside a "<% ... %>" code block ends the block early. For example, "<% if (a > b) Response.Write(1); %>" is cut off at the comparison, so the tree node for the block gets the wrong range and the highlighting of the rest of the line is wrong. Code blocks should run to their "%>" whatever the code inside contains.

Today, LexTag sees "<%" and returns an OpenTag for it. If the text after it starts with "@", it calls CheckTemplate, so directives work. Otherwise the lexer stays in the ordinary tag states 1 and 2. In those states '>' is a tag delimiter, so the first '>' in the code closes the block. That is the bug. Trying to teach the tag states about operators is a losing game: code can hold any character. I would rather add a dedicated lexer state that only "%>" can leave.

So I'll add a state, CodeState (4). Its default proc scans with an ordinal IndexOf for "%>" from currentPos. It moves currentPos to that spot, or to the end of the source when there is no terminator, and returns one Symbol token. In the same state, '%' still goes through lexTagProc so "%>" can close the block. LexTag switches to CodeState right after a non-directive "<%". It also switches on the other branch, which returns ASPCloseTag after consuming one more character. I still need to check that this branch really is the opening side and that the state goes back to 0 once "%>" is handled.

Tests should pin two things. The block node at (0, 5) ends at (35, 5), right after "%>", and no errors appear. For "<% a > b %>", the delimiter characters at indexes 0, 1, 9 and 10 all get style 5, and the line state is back to 0.